The grid options provider files carry many using directives for namespaces they no longer use, such as BrandAndDesign, ColorimetricData, Domain.Helpers, Domain.Types, Specify.Domain.Interfaces and Ui.Permission. This clutters the headers, triggers analyzer warnings and implies dependencies that aren't really there. Only the imports actually needed should remain.

This provider in Selratia.Ui.Grid.GridOptionsProviders imports Selratia.BrandAndDesign.Abstractions.Interfaces, Selratia.Domain.DbEntities.JobAggregate.ColorimetricData, Selratia.Domain.Helpers, Selratia.Domain.Types, Selratia.Specify.Domain.Interfaces and Selratia.Ui.Permission.Abstractions. The class body probably no longer references any type from them, likely left over from earlier refactors. I drop those six and keep the ones that are still used: DataAnnotations, Domain.Constants, JobAggregate, Interfaces.Services, Tuples, Framework.Collections, Localization, Spectrometer and Ui.Grid.uiGrid. The sibling providers, and a few widget view models, in one of which some imports become using static, get the same cleanup, so the repo stays consistent.

Because this touches only using directives, runtime behaviour does not change. The risk is at compile time: an extension method or attribute from a removed namespace might still be needed, so the build has to succeed. No new tests are needed. A clean compile with no new unused-using warnings is enough, along with the existing grid tests still passing.